In the main menu camera script, the field that controls how quickly the camera eases toward the selected cube has a cryptic name, `s_S`. It tells a reader nothing about its purpose, even with the doc comment above it. We want it renamed to something self-explanatory, so the five cube-follow branches read clearly and later tuning of the easing feels obvious. Camera behaviour must stay exactly the same.

Right now `MainMenuScripts` keeps a private float `s_S` set to 0.125f. Its summary says it is the fraction of the remaining distance covered each frame. Each of the five branches that follow Cube1 through Cube5 adds `this.offset` to the cube's position. When `smooth` is true, the branch passes `s_S` as the interpolation factor to `Vector3.Lerp`. The name is unclear, so anyone reading those branches has to scroll back to the declaration to learn what the third argument means. That is the whole problem. Nothing is broken.

I am renaming the field to `smoothSpeed` in place. I keep the value, the private access and the existing doc comment. I update all five `Vector3.Lerp` call sites to match. I considered folding the five near-identical branches into one helper while I am here. That would be a larger behavioural refactor, though, and the request is only about readability of the name, so I am leaving the structure alone. Because the field is private, nothing outside this class can reference it by name. The rename should also not affect Unity serialization of scene data, since private fields without a serialization attribute are probably not serialized. That is still worth a quick check on the declaration.

There is no logic change to test. The thing to confirm is that the project compiles with no leftover `s_S` references. The main menu camera should still ease toward each cube at the same rate with `smooth` on, and snap directly with it off.